The brokerage report builds its SQL by pasting the zone, region, branch, exchange and book-type filter strings straight into the query text. When any of these values contains a character that SQL treats as special, such as an apostrophe in a branch or zone code, the query text breaks. The report then fails or filters on the wrong values. The filter values should be passed through so the query always treats them as literal data. Multi-value filter lists must still split into separate values exactly as they do now, and ordinary values must give the same query as before.

Each filter flag decides whether a clause is added: tnEntireZone, tnEntireregion, tnEntirebranch, tnEntireexchange and tnEntirebooktype. When the flag is 0, the code takes the matching string (tcZonefilter, tcRegionfilter, tcBranchfilter, tcExchangecode or tcBooktypecode). It calls Replace on it, swapping the list delimiter from ReadText(809) for a fragment that closes one value and opens the next. It then wraps the result between a leading fragment and the closing fragment ReadText(1158). This happens in the zone/region/branch block and in two further query-building sections, each with its own exchange and book-type clauses. The branch filter is used twice, once for lcSqlStrTmp_4 and once for lcSqlStrTmp_3.

The raw user value goes into the statement with nothing done to it. Any quote character inside a code ends the string literal early. The order of operations matters here. The fragments that Replace puts in probably carry quote characters of their own, since they separate quoted values. If I escaped the whole string after Replace, those structural quotes would be doubled too, and the list would merge into one wrong value. So I escape the raw filter value first and run Replace on the result. That way only the user's characters are changed, and the delimiter expansion still adds its own quoting untouched. I use EscapeSqlText for the escaping. It must exist somewhere in this project, because this file is the only one changing, but I still need to look at what it does. The main point is that it must leave the ReadText(809) delimiter alone. If it rewrote that token, the later Replace would no longer find it, and multi-value filters would quietly become a single value.

A fuller rework into parameterized queries would be cleaner. But these clauses build IN-style lists from a delimited string, and the rest of the method builds its SQL by concatenation through ReadText. Switching to parameters would mean rebuilding how every list is split and how the statement is run. Escaping at the point of insertion keeps the current shape and output for normal input, and it changes only the eight places where free text enters the query.

Edge cases: if a filter string can be null, the current Replace call would already throw. I need to check whether EscapeSqlText passes null through, throws, or returns an empty string, so the behaviour does not change without notice. Empty strings should stay empty. Other values are also concatenated into this method. loVelmera.gnFinancialyear is probably numeric, so it does not need this. tcFirmFilter is checked with IsNullOrEmpty further down, and it, along with any other string inputs in the method, still needs a look to see whether it reaches the SQL the same way.

A test should cover three things. First, a filter value containing an apostrophe should produce a query that runs and matches that exact code. Second, a delimited list of several ordinary codes should produce the same SQL text as before, so the split is unchanged. Third, a list where only one item contains a special character should still split into the right number of values, with only that item escaped. The test should cover both query sections and both branch temporaries.